The IG editor code still lives under the old BRALEREX root namespace, while the rest of the product now uses TERMOLOG for its own modules (Archivi, Strumenti, IG). The wall properties control (ctrParete) must move over with the other IG partials, or the namespaces, imports and type references will not line up. The control also declares its events and form-control fields a second time even though they are declared elsewhere for the same partial class. These duplicates should go so the project builds cleanly under the new name, and the control's behaviour must stay exactly the same.

The control starts with imports of BRALEREX.Archivi, BRALEREX.Strumenti and BRALEREX.Archivi.ElementiGrafici, and it sits inside Namespace BRALEREX.IG. The IG partial class files are moving to TERMOLOG.IG at the same time, with their imports changed to TERMOLOG.Archivi, TERMOLOG.Strumenti and so on. If ctrParete stays on the old root, its imports will point at namespaces that no longer exist. The IG code that holds a ctrParete1 field would also have to reach across namespaces. So I change both the namespace declaration and the three imports to TERMOLOG. The Newtonsoft.Json and System.ComponentModel imports stay as they are. Inside the class body, references such as Archivi.ElementiGrafici.Struttura are relative, so they resolve under the new root without any edit.

The second problem is the block of declarations at the top of the partial class. It has the events SalvaUndo and SelezionaElemento, the WithEvents field ctrPontiAssociati1, and a long list of Friend and Public WithEvents controls. These include TableLayoutPanelStruttura, the combo boxes cmbStruttura, cmbDisperdeVerso, cmbSchermo_11300, cmbbtrgAmbienteConfinante_11300 and cmbAllineaCodice, the CheckBoxX controls, ToolTip1, the numbered Labels, the Syncfusion DoubleTextBoxes, the NumericUpDowns, TableLayoutPanelFinestra and Button1. In a WinForms partial control these members normally belong to the designer half. I believe they are already declared there, probably with the same names and types. If so, declaring them again in this half gives duplicate-member errors once the two halves compile together under one namespace. I will check the designer file member by member before I delete anything. Any name that is missing there has to be moved, not just dropped.

I am not going to rename the duplicates or mark one copy Shadows. That would keep two declarations of the same control alive and make it unclear which instance InitializeComponent actually creates. Deleting the extra copies leaves one source of truth. The Handles clauses in this file keep binding to the WithEvents fields wherever they are declared. The same kind of cleanup is happening in the IG partials, where members such as vaiA3D, pEdificio, GroupBarDestra, PanelProprietà, ctrParete1 and ctrLivelli1 are declared once instead of in several partial files.

One edge case is the Public versus Friend modifiers. RadioIncludi and chkAggettiAuto are Public WithEvents here. If the surviving declarations are Friend, any caller outside the assembly that touches them would break, so I need to check those two. The event delegate types, SalvaUndoEventHandler and SelezionaElementoEventHandler, have to live in TERMOLOG.IG or be imported, or the surviving event declarations will not compile. The XCAD2D library keeps its own Bralerex root in the other files. That library is separate and is not renamed, so I must not accidentally point anything in this control at TERMOLOG.XCAD2D.

Other places need changes too. Every file in the project that imports BRALEREX.IG or fully qualifies BRALEREX.IG.ctrParete needs updating, and so does any resource or designer metadata keyed on the old namespace. Embedded .resx names follow the root namespace, so a mismatch would make the designer or ResourceManager fail at runtime instead of at compile time. The remaining members pEsci, Modificato and Struttura stay untouched.

For testing, the minimum is that the solution compiles with no duplicate-declaration or unresolved-type errors. Past that, I want a check that ctrParete can be created, shows its controls, and raises SalvaUndo and SelezionaElemento when a field is edited or a bridge is selected in the associated-bridges list. IG's ctrParete1 handlers should still receive those events. The control's type name should resolve to TERMOLOG.IG.ctrParete, and its resources should still load.